When the campaign tab is first and the user drags sideways, the pager follows the finger, so it can end up partway toward the next tab. If the gesture then ends as a fast swipe pointing past the first tab, nothing happens and the pager stays stuck between views. A swipe past either end of the tab bar should still leave the pager settled on the view that is most visible, with that view shown. Otherwise the screen is left half-scrolled after an ordinary gesture. A regression test should cover this case.

In the swipe handler, a swipe that would go past the first or last tab simply returns. The guard checks currentIndex below zero, currentIndex + direction below zero, and currentIndex + direction at or beyond _tabButtons.Count. The comment even says it does not snap. That is fine only if the pager never moved. But OnDrag moves the pager with the finger, and a fast drag's end probably reaches the handler only as OnSwipe, not as a normal end-drag that would snap. So a drag that goes right toward nothing, then back part way toward the shop, leaves the pager above zero. The swipe direction, from start to end, still points past the first tab, and the early return leaves it there.

The fix I want is in the out-of-range branch: call SnapToMostVisibleView before returning, instead of doing nothing. I could instead force a Show of the current view. But snapping to the most visible view fits the existing drag behaviour better and covers the last-tab end the same way. The early return still sits before the Show call, so no paging happens at the ends. I'll update the comment to match. The case where currentIndex is negative also goes through this branch and will now snap too. That looks harmless, but I should check that SnapToMostVisibleView copes with it.

The test builds a canvas with a NavigationController and two tabs, campaign then shop, adds a ViewSwipeHandler, and shows campaign. It listens to PagerPositionChangedEvent. It then drives OnBeginDrag and two OnDrag moves, +400 then −300, and asserts the pager moved above zero, which proves the drag really shifted it. It then sends an OnSwipe whose end lies to the right of its start. Finally it asserts that within 5 seconds the pager returns to exactly 0 and campaign is still shown.